The scientist spot report asks for a shooting position using the scientist health constant as the search distance. The two values only match by coincidence, so retuning scientist health would silently change the report's range. The range should stand independent of health.

The diagnostic builds one line per scientist. For spots that are not indoors and have no problem, it calls reach.ShotFrom(home, 3f, SciHealth, 300) to find a shot-from point. SciHealth is a gameplay stat. Here it is reused only because its value happens to be the distance wanted, which is probably 60. The same kind of borrowing shows up elsewhere: SatelliteSpeed serves as a ring radius, SafeZoneBuildMargin as a hull distance, and OrderInterval as a speed factor. Each is being replaced by its plain value.

I am writing 60f directly rather than adding another named constant, because the other sites that borrow SciHealth are being handled the same way. Before I do, I need to confirm that SciHealth really is 60. If it is, the output does not change: the verdict, the shot-from coordinates and the distance stay identical. A test should run the report on a fixed map and pin down that the shot-from results come out the same, and that changing SciHealth no longer affects them.